The two methods in P1SelectMenu that cycle to the next and previous character use a local boolean with a generic name. It records whether a selectable character has been located, but the name says nothing about that, so the nested loops are hard to follow. Please give it a name that states its meaning, consistently in both methods, so the cycling logic reads clearly for whoever maintains the select menu next. Character selection must behave exactly as it does now; this is a readability change only.

NextCharactorIndex and PrevCharactorIndex each run two nested do-while loops. The inner loop moves selectCharactorIndex by one step. In the forward direction it wraps to 0 once it reaches 3, and in the backward direction it wraps to 2 once it drops below 0. If the selected player is AI and is not player 0, any index is accepted. Otherwise the loop scans personalInfo.gearsList for a non-null Charactor entry whose serial matches the index. The inner loop ends when a match is recorded or the index comes back to 0. The outer loop repeats while nothing has been recorded. The result is written into playersCharactorIndex, and also into SelectionCharactorIndex for player 0. The boolean that carries "a usable character was located" is called flag, and that hides what the loop conditions and the break after the foreach are testing.

I am renaming that local to found in both methods so the two stay symmetric. The near-duplication of the two methods suggests extracting a shared helper that takes a step direction. That would change control flow, though, and it deserves its own review. A pure rename has no behavioral risk and leaves the loop structure and bounds untouched. The variable is local to each method, so nothing outside them needs to change.

Because behavior does not change, a test should pin down what already happens. For player 0, stepping forward and backward should land only on indices backed by an owned Charactor gear, wrapping within 0 to 2. For an AI player other than 0, each step should move by exactly one index. SelectionCharactorIndex should update only when player 0 is the one selecting.